The calibration manager loses caller requests that arrive while its worker thread is busy. If Abort is called right after Start, before the worker has finished its setup, the worker overwrites the request with AwaitingStimulus, so the calibration never aborts. In the same way, calling Compute while a point is still being collected is overwritten once the collect finishes, so the calibration never computes. Abort and Compute must take effect whenever they are called. When clearing the calibration fails during startup, the device also has to be left with no calibration running.

Right now Start only creates and launches the background thread. BackgroundThread sets State to Starting itself, gets the device handle, starts calibration and clears it, and then sets State to AwaitingStimulus with no condition. Inside the collect loop it sets AwaitingStimulus with no condition after every collect. Abort and Compute write State and then signal _collectWaitHandle. The worker's writes are unconditional, so any request that lands during startup or during a collect is overwritten, and the switch after the loop never sees it. There is also an earlier race: an Abort made right after Start can come before the thread even sets Starting, and then Starting overwrites Aborting.

My fix sets Starting synchronously in Start, before the thread exists. Each of the worker's "back to waiting" transitions becomes a compare-and-set under a new _stateLock: it changes to AwaitingStimulus only if State is still Starting, or still Collecting. Abort and Compute take the same lock when they write. Because the wait handle is an AutoResetEvent, the Set they already issued stays latched, so the worker's next WaitOne returns at once and reaches the right branch. I prefer this to queueing requests or checking a flag at several points, because it keeps the existing state machine and adds only one guard per transition. On the clear-failure path I also call tobii_calibration_stop before moving to Failed, so a failed start does not leave the device inside a calibration session.

The test should hold the device's internal lock so the worker stays inside a device call. During that window it calls Start and then Abort, and it expects Aborted, with tobii_calibration_stop then reporting CALIBRATION_NOT_STARTED. Next it issues Collect, then Compute while the collect is blocked, and expects Succeeded with a Succeeded outcome. It should also check that "Illegal state transition" is never logged.